After ProductDatabase.Reload() or CreateProductGroup succeeds, ProductDatabase.ProductDefinitions still returns the old cached list. Definitions added to the configuration file, or created through the API, stay hidden until someone calls Clear. Callers should see the current definitions straight after the operation succeeds.

The ProductDefinitions getter reads native data only when mProductDefinitionsLoaded is false. Right now that flag is reset only after Clear. A successful Reload reports that the product database was reloaded, and a successful CreateProductGroup reports that the group was added. Neither touches the cached collection, so readers keep getting the stale list. Making callers call Clear themselves would push the library's own cache rules onto every caller. So after each success I'll do what Clear does: call CleanCollection on mProductDefinitions and set the flag to false, so the next read translates native data again. Failed operations keep their cache, since nothing changed. I'll also update the getter's comment.

The test should load the sample and confirm the two starting definitions. Then it adds a third definition to config.json on disk and calls Reload. It should check that the status is Succeeded and that the product names are, in order, Gate Valve, Ball Valve, Check Valve.